The click-triggered tooltip's placement no longer builds cleanly. Adding the input manager's mouse position to the 2D offsets appears to be an ambiguous vector operation now. The tooltip box should still appear at the cursor, shifted by the fixed nudge plus the caller's offset, as before.

In TooltipTextObjectOnClick, the box's position is set to InputManager.MousePosition plus a fixed Vector2(100, -30) plus offset. The mouse position is probably now exposed as a Vector3, or something that converts both ways. With Unity's implicit conversions, Vector3 + Vector2 has no single best operator, so the compiler rejects it. I don't want to change what InputManager returns, because other callers likely depend on it. So I'll cast the mouse position to Vector2 at this call site, do all the arithmetic in 2D, and let the result widen implicitly to the transform's Vector3 position. The hover variant, TooltipTextObject, builds the same expression from MousePositionRelative and needs the identical cast.

One edge case matters. Any z the mouse value carries is dropped, so the box lands at z = 0. That matches the old 2D behaviour, but it is worth confirming on the popup canvas. A test should check that the box sits at the cursor plus (100, -30) plus offset.